The central services file no longer builds against the shared Core enums. Their members were renamed and consolidated: feedback types, DAW identifiers, DAW command types, control types and fine-tuning granularity. Ableton is now one DAW value instead of two separate variants. The service needs to compile again and behave correctly for Ableton users. That covers duplicate parameter names, the "Device On" bypass, the undo/redo LEDs and the inverted bypass LED. The feedback types it switches on must also match what the DAW parsers now emit, or device pages, LEDs and parameter updates stop working.

Right now the service switches on feedback names such as ProcessValue, Parameter, ParameterProcessValue, ParameterDisplayValue, NoPlugin and NoDaw. It compares the current DAW against two Ableton values, AbletonLive12NPlus and AbletonNative. It filters mappings by ControlType.Continous, Switch and BypassButton, and it sends DawCommandType.Bypass. The Core enums now use different names, and the Cubase parser already emits ParameterUpdate, ParameterProcessValueUpdate, ParameterDisplayValueUpdate, PluginInfo, PluginInfoDone and NoPluginSelected. So this file fails to compile, and it has to follow the new names.

Most of the work is a one-to-one rename. ProcessValue becomes ParameterUpdate and Parameter becomes ParameterInfo. The two parameter value updates gain the Update suffix. NoPlugin becomes NoPluginSelected and NoDaw becomes DawDisconnected. Bypass becomes BypassToggle. Continous becomes Knob, Switch becomes Button and BypassButton becomes Bypass. Tight and Wide become Fine and Coarse. I keep the surrounding logic as it is. That includes the null-data guards, the drop of process values until both a plugin and a profile are loaded, and the cap of 12 knob and 12 button mappings per page. The rename should not change any of that.

The part that needs real thought is the DAW split. Duplicate-name tracking was tied to AbletonLive12NPlus: the name dictionaries, the alternate DAW id offset when sending values, and the lookup of all mappings sharing a name. The "Device On" bypass match, the undo/redo LEDs in slots 0 and 1, and the inverted bypass LED in slot 2 were tied to AbletonNative. There is now only ABLETONLIVE, so every one of those branches fires whenever Ableton is current. I could keep a version check somewhere to separate them. But the enum no longer expresses that distinction, and I see no source in this file for a version. Mapping both to the single value is the honest choice. I also update the comments that still say "AbletonNative" so they simply say Ableton.

One edge case follows from the merge. _parametersAlreadySet and _parametersDictByName are only created when PluginInfo arrives under ABLETONLIVE. SetParameter and SetParameterSimple use them under the same condition, so the guards stay consistent. Parameter feedback arriving before any PluginInfo is probably still a risk, and the merge does not make it worse. The bypass lookup accepts Id -1 or "Device On" under Ableton. When no Bypass mapping exists, it falls through to normal matching as before. Mappings created from full info with Id -1 now get ControlType.Bypass.

The NODE.Infrastructure.Tools import looks unused here after the changes elsewhere. The Cubase service swapped the IsNullOrEmpty extension for string.IsNullOrEmpty. I expect to drop it, and the compiler will tell me if anything in this file still relies on it. Other consumers of these enums, such as the UI, serializers and any persisted profiles storing ControlType or DAW by name, still need a look. Stored names like "Continous" or "AbletonNative" would no longer map.

Tests should pin down several things. Each new FeedbackType reaches its handler. ParameterUpdate is ignored without a plugin and profile. With ABLETONLIVE current, duplicate names resolve to all matching mappings and "Device On" resolves to the Bypass mapping. The LED slots follow undo/redo and the inverted bypass only under Ableton. Page maps pick Knob and Button mappings and cap each list at 12. Event 31 sends BypassToggle.